In the per-frame input handling of StrafeDetector, the local variable that stores last frame's mouse-button state is named `newPressed`, which implies the opposite of what it holds. The edge-detection logic is easy to misread because of this. Rename it so the name matches its meaning, with no change in behavior.

Each frame, the method copies the field `pressed` into a local before reading `Input.GetMouseButton(0)` into `pressed`. That local therefore holds the previous frame's state, and comparing it with the fresh `pressed` yields the press and release edges that call `onMouseBegin` or the release handler. The local is named `newPressed`, yet the comment above it already has to explain that it is the old state. Anyone reading the comparison `pressed != newPressed` could easily swap the two roles in their head. Renaming it to `wasPressed` makes the name say what the comment says, and I update the comment to use the new name.

This is a pure rename of a method-local variable, so nothing outside the method refers to it and no other file needs to change. The edge logic, the coordinate scaling and the early return on `canProcess` stay exactly as they are. A test, if one exists, should still confirm that a single press fires the begin handler once and a release fires the release handler once.